The harness has three separate copies of the real-time frame loop: one for the board "wait" command, one for the gameplay destruction run, and one for the quiet-screen wait. They already differ in sleep interval and stop rules. They should share one behaviour so timing-dependent runs stay consistent and are easier to maintain.

Right now the board command that waits a number of seconds builds a Stopwatch and loops with Thread.Sleep(15), stepping Engine by the real time elapsed while elapsed is below the target. RunGameplayFrames does the same with a 16 ms sleep. It always steps at least once and stops on a predicate or at 10 s. RunUntilQuiet repeats the loop again, tracking when the screen last changed. I'll fold all three into one static helper in the partial Program. It runs do/while, so there is at least one frame, sleeps 15 ms, and stops when a predicate given the seconds elapsed says so. Passing elapsed time lets each caller keep its own limit: the 10 s cap becomes `pending == 0 || elapsed >= 10`, and the quiet check updates quietSince from elapsed.

Edge cases: the board wait used to skip stepping entirely for zero seconds. Now it always steps one frame, and that is acceptable. Gameplay frames now sleep 15 ms instead of 16. The unused Diagnostics and Threading usings go. A test should pin down that the board wait still ends on time and that the destruction run still stops at 10 s.